The trail entity in the Moon timeline does nothing today. Its graphic target and effective-trail getters return nothing, and playback start and stop leave the trail alone. As a result, a timeline clip that should show a trail never turns it on or off, and other systems asking for the entity's target GameObject get null. The trail should become visible while the clip plays and hide again when the clip stops.

Right now `EffectiveTrail` returns a default `MoonTrail`, the GameObject getter returns a default GameObject, and `OnStartPlayback`/`OnStopPlayback` are empty. No trail is ever resolved, so nothing gets toggled. I'll resolve `EffectiveTrail` from the `TargetTrail` reference with `GetValueOrMultipurpose<MoonTrail>`, passing `Context?.AnimationContext` and falling back to `GraphicUpdateSkipContext.EmptyInstance` when there is no context. That is the same pattern the sibling entities use, such as the GameObject-activation one. `TargetTrail` may be unset, so I'll use null-conditional access. The GameObject getter then comes from the resolved trail, with a Unity null check so a destroyed component also yields null. Start sets the trail's `enabled` to true and stop sets it to false.

I resolve the trail again at stop rather than caching it at start. That keeps stop correct even if start never resolved anything, at the cost of a second lookup. A test should play a timeline with a trail target and check three things: `enabled` is true during the clip, it is false after the stop event, and a missing target produces no errors.